The Recategorization code carries private helpers for turning a three-dimensional Fortran subscript into a flat index, and they seem to have no callers. Each copy asks the descriptor for different things, and this one also makes three queries whose answers it throws away. That misleads anyone reading how arrays are indexed. Unused index helpers should go, and the routines' results must not change.

This file's private ElementIndex takes a descriptor and a treatment, reader and case subscript. It first calls GetInfo for DataDesignator on dimensions 1 to 3 and ignores the results. It then reads DataOffset as a stride for each dimension. It returns DataBegin plus the subscripts dotted with those strides, minus the strides dotted with the StepMultiphaser values, which the comment calls lower bounds. That naming is unclear. Another file in the namespace has its own ElementIndex, built from MULTIPLIER, OFFSET and LOWER_BOUND, and that copy is going away as well. Two private copies of one calculation, asking for different descriptor fields, are likely to drift apart or be trusted wrongly.

One option is pulling both into one shared helper. But if nothing in this file calls ElementIndex, a shared version would only keep dead code alive, so I would rather delete it. Before deleting, I need to search the project, including any partial parts of this class, for calls by this name. I also need to confirm the discarded DataDesignator queries have no side effect anything relies on, which is probably true. The test is that the project still builds and that recategorization results come out the same as before for the same input.